The paged overload of GetProductDescByIdsAndLanguageId names its page-size parameter "rowPge", and its summary comment uses the same spelling. The typo makes the API read poorly and shows up in IntelliSense. The parameter and doc should be spelled correctly, and behaviour should stay exactly as it is.

The paged overload takes strWhere, order, order_value, languageId, currentPage and rowPge, and passes them straight through to productDescService.GetProductDescByIdsAndLanguageId. The summary explains that currentPage and rowPge choose the slice, while the five-argument overload takes a count instead. The only problem is the misspelling. I'm fixing it alongside other naming cleanups in the manager classes, such as the statisticeService field becoming statisticsService and vague locals like tmp, str and list1 getting descriptive names.

Renaming a parameter keeps the signature's types and order the same, so positional callers and the service call are unaffected. The one way it can break something is a caller using a C# named argument "rowPge:", so I still need to search the solution for that before renaming. The doc comment should change in the same step so the two don't drift apart. There is no behaviour to test. A successful build, plus the search turning up no named-argument uses, is enough.